The session helper library is being renamed from OBVATOSessionHelper to STPSessionHelper. Files that still import the old namespace need to reference the new one so the project builds. While doing that, the stale using directives that are no longer needed should also go, so the imports stay clean.

This file imports OBVATOSessionHelper, and across the project other files reach the helper either through a using or through fully qualified calls such as OBVATOSessionHelper.SessionHelper.GetObjectFromJson and OBVATOSessionHelper.HttpContextHelper.Current. Once the helper lives under STPSessionHelper, the old namespace will not resolve. Here I only need to switch the using to STPSessionHelper. I'm not touching the namespace name with an alias, because a clean rename reads better than keeping the old name alive. Any fully qualified references elsewhere have to change along with this one.

This file also carries imports that I believe are dead: VALDEDOR.Teams, VALDEDOR.Flight, and iTextSharp.text.pdf.security. Since I'm editing the header anyway, I'll take them out. The risk is that some extension method or type comes from one of them. So the real check is that the project still compiles with no unresolved names. I should also search for any leftover OBVATOSessionHelper references. TalviNex.OBVATOCommon is a different namespace and stays as it is.